The sales-order import routine that turns incoming customer orders into a SalesOrder import uses placeholder local names such as dictionary2, num2, item2 and text2. These say nothing about what the values hold: a barcode-keyed item lookup, a per-order total, an order line, and the serialized order payload. Anyone reading or changing the bill_value and bill_amount logic has to trace each variable back to learn what it means. The wanted outcome is that these locals carry descriptive names, so the routine reads clearly, while its behaviour and output stay exactly the same.

The routine first builds a dictionary from the misc dataset, keyed by the barcode column. The first row wins when a barcode repeats, and each value is an item_info holding the item id, tax name and tax rate. For each customer it then sums Quantity times UnitPrice over all of item.Line into a running double. Next it walks the lines again, building one import record per line. Each record gets that whole-order sum as bill_value, and the sum minus DocumentDiscount as bill_amount. The line's ItemCode is looked up in the barcode dictionary to fill detail_item, detail_tax and detail_tax_rate. Last, the list is serialized to JSON and passed to Import_MasterTransaction as a SalesOrder.

The comments already explain the intent: the keying by barcode, the order total used for every line, and the worked example of 200 minus 20 giving 180. The names don't match them. dictionary2, num2, item2 and text2 make the reader link each comment to an anonymous variable. The need is readability only. Nothing is broken in the logic, and I don't want to change it here.

I'll rename dictionary2 to itemsByBarcode, since the barcode is the key and the ItemCode is matched against it. num2 becomes orderTotal. The loop variable item2 in the summing loop becomes orderLine. text2 becomes orderJson. I could also rename item, current3, num and item_info2, and they are just as opaque. But current3 and item are used all through the line-building loop, much of which I haven't looked at closely. Widening the rename there raises the chance of a slip for little gain. I'll keep to the variables tied to the order total and the item lookup, and leave the rest for a later pass.

Every use of each renamed variable has to change together. That covers the ContainsKey and Add calls during the build, the ContainsKey and indexer in the line loop, the bill_value and bill_amount assignments, and the Import_MasterTransaction call. These are all locals inside one method, so no other file is affected. I still need to check that nothing else in the method already declares orderTotal, orderLine, itemsByBarcode or orderJson, which would cause a name clash. I'll also check that no code after the loop still refers to the old names, so the build doesn't break.

The behaviour that must stay the same includes the first-row-wins handling of a repeated barcode. A line whose ItemCode isn't in the dictionary must still skip the detail fields as before. bill_value is still formatted with ToString on the double, and bill_amount with ABConvert.ToString. The total still leaves line discounts out, as the comment says. The renaming touches none of these expressions beyond the identifiers.

A test should pin down the output of a known input. Take one customer with lines 2 × 50 and 1 × 100 and a DocumentDiscount of 20. Every generated record should have bill_value 200 and bill_amount 180. A line with a barcode present in misc should carry that row's id, tax name and rate. A duplicated barcode should resolve to the first row. A missing barcode should leave the detail fields unset. The serialized JSON given to the import should match what the routine produced before the rename.